Today the captain's level-2 reward hands the player a cannon and a box, so a new account effectively gets its first weapon for free. The tutorial should instead send the player from the crew screen to the shop to buy a cannon and then to the shipyard to fit it, before the first battle. The level-2 reward should become just the box, and that box should hold two cannons. The inventory tests still assume the old reward and need to match the new flow.

The gunner-hiring test hurries the crew job and checks the captain's level-up dialog. It expects two reward items in m_items and ends by asserting two cannons in the inventory. One of those is probably the ship's starting cannon and the other comes from the level-2 reward. With the reward reduced to the box, the dialog should show one item. The coin labels of 1000 and 500 stay as they are, the box still has to be an InventoryBox, and the cannon count no longer belongs in this test. A new account now comes unarmed. Any cannon count here would depend on whether Arm ran first, which this test doesn't care about.

I'm not putting a cannon count of zero or one in its place. The shipyard tests need a fitted cannon and spare cannons, and they get those now by calling game.Arm() and then OpenBox. So the hiring test should check only what level 2 itself gives. The summary on HireGunner and the comment before the dialog check both need to say "a box", not "a cannon and a box".

Other things move along with this. The shipyard fixture arms the ship before hiring. OpenBox now waits for five items instead of four. The swap and fuse tests pick the reward cannon with Last instead of Single, because the box adds two unfitted cannons. The tutorial test walks through the shop and shipyard states. In this file, the test should pin down three things: exactly one item in the level-up dialog, the unchanged coin amounts, and a single box in the inventory.